UI tests that wait for a dialog can start working with it too early. Under Mono a dialog is visible before it has finished showing, and the test then interferes with that showing. This corrupts the layout of its rich text boxes, something no real user's click could cause. Separately, disposing the test rig fails if the main form is already gone. Tests should only act on fully shown dialogs and clean up reliably.

Today Dialog<T> returns the first open form of type T that is Visible, is not the main Form, and matches the optional filter. Under Mono, Visible turns true while the window is still being mapped, and Mono pumps messages during that time. So anything the test thread invokes right after the dialog is found can run inside the showing and break its rich text boxes' layout. Visible is simply too early a signal. Mono keeps a private shown_raised field on Form that is set once the form and its children are shown. I'll read it through a cached FieldInfo and require it alongside Visible. Reflection on a private member is brittle, but the rig already reads private fields through reflection, and no public property marks this moment. A comment should record why the field is used.

Dispose always queues Form.Close with BeginInvoke. If a test has already closed the form, for instance by logging out or quitting, that call presumably throws on a disposed control. So I'll guard it with IsDisposed and still join the UI thread. To pin this down, a test should open a dialog, read or click something right away, and check that the result is stable. A test that closes the main form itself should also dispose the rig without error.